The hand-written protobuf serializer for DialogueSet still refers to the dialogue set type as Growing and Popup, and the other enum serializers also use member names that no longer match the current enum definitions. The serializer has to line up with the enums as they are now defined, so that it builds and each member maps to the right wire number. Wire compatibility must hold: the zero-value member is still omitted from field 4 and is still what a reader gets when the field is missing, and the second member is still written and read as 1.

Today the DialogueSet writer skips field 4 when SetType equals Growing, which is the zero value. Otherwise it writes a Variant header and switches on the value: Growing becomes 0, Popup becomes 1, and anything else goes to ThrowEnumException. The reader starts its local SetType at Growing, maps a read 0 to Growing, and in its final else branch maps to Popup before assigning target.SetType. The enum now probably names these members RandomPool and ConsumableSequence, so the old names are stale. The key point is which new member takes which number. RandomPool is the zero value, so it replaces Growing everywhere: the omit check, the 0 case, the reader's default and the 0 branch. ConsumableSequence replaces Popup at 1. The comments that explain the unreachable zero case and the thrown default need the same names updated.

I am keeping the explicit per-member mapping and not switching to casting the enum to int. That mapping is what makes unknown values throw instead of quietly writing a number the reader would reject, and it matches how the other enum serializers are written. I am not changing any numbers, so data that is already stored keeps decoding the same way. The reader has a middle branch between the 0 check and the ConsumableSequence assignment, and I still need to check that it rejects out-of-range values correctly. The same kind of rename is needed in the other serializer file for InventoryItemDefinition.ItemBehaviour and SeaObjectType, with the order of values kept.

A test should round-trip both members of the dialogue set type. It should confirm that a message without field 4 reads back as RandomPool, that ConsumableSequence is written as the Variant 1, and that an undefined enum value throws when written.